Converting a string value to a target type can throw an InvalidCastException that escapes to the caller. Other conversion failures are logged and yield null. An unconvertible value should behave the same way, so that one bad field does not abort the whole translation.

The conversion helper handles enums with Enum.Parse and sends every other type through Convert.ChangeType. Its catch filter accepts only FormatException, OverflowException and ArgumentException. For those it logs an information message naming the value, the target type and the error, then returns null. Convert.ChangeType throws InvalidCastException when the target type is not supported for conversion from a string. The existing comment records that this exception bypasses the filter and propagates. That breaks the helper's contract that a failed conversion yields null.

I am adding InvalidCastException to the filter instead of widening the catch to every Exception. Exceptions outside that set may well point to real bugs and should still surface. I will rewrite the comment so it no longer says the exception propagates. Callers that expected the throw probably need a look, though most likely none rely on it. A test should convert a string to a type that Convert.ChangeType rejects with InvalidCastException. It should check that the result is null and that no exception escapes. Existing format and overflow cases should keep returning null.